On Mono, the batch-script generators in the ACAD_SCR form miss drawings whose extension is not written in capitals. A folder of files named like part1.dwg or Part2.Dwg gives a script with no OPEN lines for them, as if the folder held no drawings. On Windows the same folder works. Every script option on the form should pick up every drawing in the chosen folder and its subfolders, whatever the case of the extension. Longer extensions that merely begin with .DWG must still be left out. Users move drawing sets between machines, so the result must not depend on the platform.

Each script procedure in ACAD_SCR builds its file list the same way. It calls Directory.GetFiles on the folder of OpenFileDialog1.FileName with the pattern "*.DWG" and SearchOption.AllDirectories. It then keeps a path only if UCase(Path.GetExtension(dset)) equals ".DWG" and adds it to the toplam ArrayList. The comment inside the first loop says this second check exists because the pattern also matches longer extensions that start with .DWG. So the in-code filter is already the real rule. It is case-insensitive and exact on the extension.

The trouble is the first stage. Under Mono, the search pattern is matched case-sensitively, so "*.DWG" returns only files whose extension is literally upper case. A lowercase or mixed-case drawing never reaches the UCase check, so that filter cannot rescue it. On Windows the pattern match ignores case, which is why nobody notices there.

The simplest correct fix is to stop asking the pattern to filter at all. I will pass "*" and let the existing UCase comparison do all the selection. That check already gives exactly the behaviour I want on both platforms. I considered calling GetFiles twice, once with "*.DWG" and once with "*.dwg", and merging the results. That still misses mixed case such as ".Dwg", and on Windows it would return duplicates. A case-insensitive enumeration option would be cleaner, but it probably is not available on the framework this project targets. It would also scatter platform-specific code across many procedures. "*" plus the existing filter is one small, uniform edit.

There are a few edge cases to keep straight. Enumerating every file means more work on a large tree, but each name costs only a string comparison, and the folders users pick are drawing folders. The documented behaviour stays as it is. An unreadable subfolder still makes GetFiles throw, so no script is written. A tree with no drawings still yields a script without OPEN lines. Files like .DWGX or .DWL remain excluded, because Path.GetExtension returns the full extension and the comparison is exact. UCase follows the current culture, and under a Turkish locale the letters d, w and g have no special casing, so ".dwg" upper-cases to ".DWG" reliably. The order of results from GetFiles was never guaranteed, so nothing that depends on order changes.

The same loop is copied into every script procedure on the form, eighteen of them. Every copy has to get the same pattern, or some menu entries would keep failing on Mono while others work. I will also reword the comment on the first loop. It should now say that the pattern takes every file, because Mono matches patterns case-sensitively, and that the extension check is what keeps only .DWG in any case. Other forms may enumerate drawings the same way and probably deserve the same look, but that is separate from this form.

A test should build a temporary tree containing a.DWG, b.dwg and c.Dwg at the top level, another .dwg inside a nested subfolder, plus d.dwgx and e.txt. Running one of the generators against it should produce OPEN lines for exactly the four drawings and none for the other two files. Ideally this runs on both Mono and Windows. An empty tree should still produce a script with no OPEN lines.